Several view models no longer build cleanly against the reorganised shared code. They import request, response and app-code namespaces they probably no longer need, and they call the exception logger with a named argument that probably no longer matches its signature. They should compile again, and exceptions should still be logged with the full method name as before.

The view models open CalbeNex.Models.Requests and CalbeNex.Models.Responses, and all but one also open CalbeNex.App_Code. It logs failures in its catch blocks with LoggerService.LogException(ex, fullMethodName: true). The new attachments view model uses RequisitionAttachmentsRequest and RequisitionAttachmentsResponse with only CalbeNex.Controls, CalbeNex.Models and CalbeNex.Utilities imported. So those types probably now live in a shared namespace, and the old imports are dead or point at namespaces that have gone. I still need to check where HostServices and ServiceCaller ended up. I also need to check that nothing left in these files depends on the dropped usings. The named argument breaks if the logger's second parameter has been renamed. Passing true by position avoids tying callers to that name, as long as the second parameter is still the full-method-name bool.

I will apply the same edit to every catch block in each affected view model, including the ones inside command lambdas and finally-guarded callbacks, so that no call site is left half-converted. Other view models probably need the same sweep. The check is mainly that the project builds. A test could also throw inside one of these handlers and confirm that the logged entry still carries the full method name.